The test helper that writes a temporary back-end configuration takes an edition argument that nobody needs any more. Every test should run against the same fixed "Research" edition, so the option should go and the helper should always write that edition.

Right now `Load` takes an optional `edition` string that defaults to "Research" and splices it straight into the `edition` attribute of the `Application` element. It writes that into the XML file "backend-tests.xml" under the temp path. The parameter invites tests to vary the edition. The remaining callers probably don't need that any more, and the other files changing alongside this one most likely remove whatever depended on it. I'm dropping the parameter and hardcoding "Research" in the XML. I prefer that to keeping an unused optional argument, because it makes the single supported configuration explicit. It also stops the attribute from being built by string concatenation for no reason.

Any caller that still passes an edition will stop compiling, so I need to search the test project for `Load(` calls with an argument and update or delete them. Everything else the helper writes stays exactly the same: the versions, the user entry with the current Windows identity and `KnownDisplayName`, and the empty instrument sections. Existing tests that call `Load()` with no arguments should behave unchanged, because they already got "Research" by default.